The index-schema adapter exposes a method spelled "GetIndexeschemas", which reads like a typo ("Indexe schemas") and clashes with normal PascalCase naming. Callers have to type the odd spelling and it shows up in IntelliSense and docs. Please fix the spelling so the public method reads as "GetIndexSchemas", and tidy similar misspelled local names nearby so the code base reads cleanly.

The adapter has three overloads with the misspelled name GetIndexeschemas: one taking a general DbConnection that checks for null, then dispatches to the OleDbConnection or SQLiteConnection overload and otherwise throws NotSupportedException, plus the two provider-specific ones. The misspelling is only in the identifier; the bodies are fine. I rename all three together so overload resolution in the dispatcher keeps working. The dispatcher casts before calling, but its two calls to the provider-specific overloads still need the new name. Leaving an obsolete alias under the old name is an option, but the method appears to be used internally (the table-schema loader iterates idxAdpt.GetIndexeschemas(connexion)), so I'll rename outright and update that caller rather than carry a misspelled shim.

Since this is a public method on a public class, any external consumer would break at compile time. I still need to search the whole solution, including tests, for remaining references. While I'm at it, I'll fix the nearby misspelled locals in the SQLite database class: "paramters" becomes "parameters" and "adap" becomes "adapter". Those are purely local and change no behaviour, and the connection-string text stays identical. A test only needs to confirm that GetIndexSchemas still returns the same indexes for a SQLite connection and still throws ArgumentNullException for null and NotSupportedException for other connection types.